Logging statistics are unreliable. Messages that pass the level check seem to be counted twice when statistics are on. Nothing is counted when only log champions are turned on. Champion tracking runs without the shared counter lock. A null message string can throw while the log size is being added up. Counts should be exact and consistent under concurrent logging.

In the log path, when mGenerateStatistic is set, LogCounter(active) runs under gLogCounter before the early return. The comment there says inactive messages are counted at that point. Messages that pass the level check then reach the event-building section, which calls LogCounter(true) again when mGenerateStatistic is set. So each active message is probably counted twice. I'll limit the early call to the inactive case, so every message is counted exactly once. Both call sites also need to fire when mGenerateLogChampions is set, because champion tracking relies on the same counters. DoGenerateLogChampions currently runs outside any lock, although the counters it works with are guarded by gLogCounter elsewhere. I'll wrap it in that same lock rather than add a separate one, so champions and counters see a consistent state.

Separately, in the formatting overload, tmpStr can probably still be null on the branch that does not go through String.Format. Reading tmpStr.Length would then throw, so I'll skip the size update when it is null. Tests should check that one active message and one inactive message each add exactly one count. They should also check that enabling only champions still counts, and that a null message does not throw.